When setting device parameters or changing a device address fails, the serial port stays open because the handler returns early. Later operations then hit a port that is still held. A failed set should leave the port closed, the same as a successful one.

Two handlers open `_comPort` and then call into `_com_modbus`. One calls `SetParameter` and the other changes the device address. Each handler closes the port only at the end of its success path. When `SetParameter` returns false, the handler sets `LBL_INFO1` to "设置参数失败." and returns. When the address change is rejected, it shows "设置修改地址失败." and returns. Neither failure path closes the port, and the comments say so outright. The fix is to call `_comPort.Close()` on each failure path just before the early return.

I could restructure both handlers around try/finally. Adding the close in each branch keeps the change small and matches the style already used. I still need to check the other handlers in this file for early returns made after the port is opened.

The test should make both calls fail against a device that does not answer. It should check that the right message appears and that `_comPort.IsOpen` is false after each failure. It should also check that the list and the device file are unchanged.